The Android chart views still refer to GraphType and series names that the core chart model has renamed, so the branch heat-stress view and its sibling group and branch chart views no longer match the shared enum. They need to use the current names so the Droid project compiles and each view reports the right graph type.

BranchRoutineHeatStressView overrides GraphType to return GraphType.BranchRoutineHeatStress. It derives from RoutineHeatStressView, whose own value is being moved from DailyRoutineHeatStress to GroupHeatStressGraph. The enum has probably been renamed in the core project, so the branch view has to point at the matching member, BranchHeatStressGraph. The other option is adding aliases in the enum to keep the old names. That would leave two names for each graph, so I would rather update each override.

While I'm in the file I'll drop usings the class no longer needs: the core exceptions, logging, manager exceptions, translate, base chart view-model and Droid utilities namespaces. The sibling views are going through the same cleanup and rename. A build of the Droid project is the main check. A test could also assert that each view returns its expected GraphType, so chart lookups keyed on that value keep resolving.